When the dialog loads and fetching the current user's info or building the tree fails, the exception escapes silently: nothing is logged and the user sees no error. The failure should be logged and shown to the user so it isn't lost.

Right now the load path wraps the user-info fetch and PopulateTreeView in a try with only a finally. If GetCurrentUserInfoAsync returns a non-success result, the code throws, which skips building the tree. The finally block runs, and then the exception leaves the async method. The comment even says that only the finally block runs. So nothing records the failure. Since this is probably an async event handler, the exception may be lost or crash the UI thread instead of giving a readable message.

I'll add a catch between the try and the finally. It logs through _logger.LogWarning with the exception and shows excep.Message through ShowClientError, which the form probably already uses for client errors. The finally stays as it is, so its cleanup still runs. The comment gets updated to say the catch now reports the failure. The catch takes any Exception, so an error thrown inside PopulateTreeView is reported too. A test should check that a failing user-info response leads to one logged warning and one error shown, and that the tree is not populated.